The test for the form that sets the medical-record return deadlines only checks that the form accepts whole numbers and saves them to HOSPITAL_CONFIG. It never checks that the saved values change anything. What matters to users is the "late return" report (AP0120), which flags records returned after the deadline. A regression could store the value correctly while the report ignores it, and the test would still pass. The test should also show that raising the survivor deadline changes whether a given record counts as returned late.

Today SetMrDelayDaysTakesOnlyWholeNumbers opens frmSetMrDelayDays and checks that the text boxes start with the stored MR_DELAY_DAYS and MR_DEATH_DELAY_DAYS. It feeds the form inputs and asserts that "5,9" ends up in HOSPITAL_CONFIG and that the form closes. The finally block restores the old values. Nothing ties those numbers to the report that uses them. That is the gap: a storage round-trip says nothing about whether AP0120 reads MR_DELAY_DAYS at all.

I want a small helper that runs AP0120 through MrQCWSReportDat.fillReportDataTable. It takes a Hashtable holding REPORT_CODE, a March 2001 date window and CONDITION_CODE for one department, and returns the row count, with 0 when the table is null. Calling the real report data path, rather than rewriting the late-return SQL in the test, is the point: the test should fail if the report stops using the config.

For data, I insert a department TH01, a patient TH05 and one PAT_VISIT. The patient is discharged 2001-03-01 to "治愈", the record is received 2001-03-05, and PAPER_MR_OFFSET_DAYS is 4. The disposition matters: it makes this a survivor record, so only MR_DELAY_DAYS applies, not the death deadline. A return after 4 days is late when the limit is 3 and on time when it is 5, which brackets the boundary cleanly. The comment assumes the starting value is 3. That is probably the seed data, and I still need to confirm it, because the first assertion of 1 depends on it. I am unsure whether the report uses PAPER_MR_OFFSET_DAYS or the two dates; keeping them consistent covers both cases. The department filter keeps any other fixture data out of the count.

The test asserts 1 before the form opens and 0 after the form saves 5 and 9, and I rename the test to say so. The cleanup goes in the finally block ahead of the config restore. It deletes PAT_VISIT, then PAT_MASTER_INDEX, then DEPT_DICT, dependents first, so a failed assertion does not leave rows that break other tests. No production code changes.